When a parameter or column is described as TeraType.Char or TdType.Char, the type mapping table does not treat the CHAR-as-string entry as the default for those types. It should, so CHAR consistently resolves to DbType.StringFixedLength and System.String, like the other four-way mappings.

Each TeraFourWayTypeMapping entry pairs a TeraType, TdType, DbType and CLR type. Each is followed by a flag that probably marks the entry as the preferred one when resolving from that side. The TIME entry has all four flags true. The CHAR-as-string entry currently has false for both TeraType.Char and TdType.Char, and true only for DbType.StringFixedLength. So a lookup that starts from DbType.StringFixedLength lands on CHAR, but a lookup starting from TeraType.Char or TdType.Char does not pick this entry. It probably falls to another CHAR row or to none, and the DbType or CLR type then comes out wrong.

I plan to set those two flags to true and leave the DbType and CLR type flags alone. Before doing that, I still need to scan the table for any other row that claims TeraType.Char or TdType.Char as preferred. If one exists, the lookup becomes ambiguous, so that row has to drop its claim. A test should set a parameter's TdType to Char and assert DbType.StringFixedLength and string. It should also do the reverse for TeraType.Char, and confirm that the VarChar mapping is unchanged.